In the hall's settings panel, the music toggle is remembered between sessions, but the sound-effects toggle should behave the same way and I can't confirm that it does. Both switches should keep their state after a restart, whether they were just turned on or turned back off. Players expect audio preferences to stick, and logging out from the settings panel must still return to the phone login screen.

The current test only covers half of the story. It clicks Toggle_Music once, closes the panel, checks in a fresh session that the music toggle reads True, and then logs out and expects the last shown block to start with "scene Login_Phone". Toggle_Sound is never touched, and nothing checks that switching a toggle back off is also saved. So a sound toggle that isn't stored, or a save that only works in one direction, would go unnoticed. The fix itself probably lives in the settings panel code, which still needs a look to see how the music state is stored and to handle sound the same way.

I'll make the test run three sessions on the same data directory. The first turns on both music and sound and closes the panel. The second opens the panel, shows it, confirms both toggles read True, clicks both again to turn them off, and closes. The third opens the panel, shows it, logs out, waits, and shows the scene. Splitting that output on "end\n" gives the panel dump as the first block and the final scene as the second-to-last block. I'll keep the two toggle paths in local constants so the paths and the expected "toggle=True"/"toggle=False" lines stay in sync.

The test should pin down that both toggles keep their state in both directions across separate Player sessions. It should also confirm that showing the panel first doesn't stop logout from reaching Login_Phone.